The billing tests never exercise Frm_billtax on a credit account. They always run with the card-type combo left as it is, so the early-close pay-off discount on credit contracts goes untested. A credit case is wanted in which closing at a later instalment with a Reduce row yields the expected TxtReduceclose. The Frm_billtaxcalc test also should confirm that clicking a row fills the detail grid, so regressions in either flow are caught.

The NewBilltax helper currently opens Frm_billtax, fills the contract number, fires its Leave handler, sets the document number and date, and runs the money calculation. It never touches ComboCardtype, so every bill-tax test goes through whichever card type the form picks by default. The credit path, and the discount taken from the Reduce table when the customer closes early, is never run. I plan to add an optional credit flag that defaults to False. It selects index 1 or index 0 before the contract number is entered, because the Leave handler probably loads data by card type. Existing callers keep their behaviour without edits. Adding a parallel helper would only duplicate the setup.

The new test creates contract "B8Q" as credit with 91, inserts a Reduce row for item 91 with 50 percent interest reduction and no VAT, and sets Itemend on the first detail row to 93. It then asserts that TxtReduceclose is 150. That pins both the item lookup and the percentage applied to the interest still owed. The Reduce row is keyed on an item number that no other test here uses, so it probably won't clash with the item-1 rows the contracts tests insert. It is worth checking whether it needs cleanup anyway. In the bill-tax-calc test I will fire GridView_Click before saving and assert that GridViewDetail has one row, so the selection-to-detail link is covered too.